The ribbon's Find, Replace and Go To items sit disabled even while a code editor is open. They should work on the editor last focused. Their new tests, and other shell tests, need a shared way to answer the dialogs those items open.

In this Program test class, a private static helper, Answer<T>, answers a dialog from inside its modal loop. It starts a 50 ms Timer, and on each tick it looks through Application.OpenForms for a visible T that passes the optional ready check. When it finds one it disposes the timer and runs the answer. Now that Find, Replace and Go To open their own windows, tests in the Shell area probably need the same helper. A second private copy would drift from this one, so I am moving it, unchanged, to ShellTestSupport as a public method and importing that class here with using static. Calls here stay as they are.

The move needs ShellTestSupport to gain System.Linq for OfType and FirstOrDefault. It also has to write System.Windows.Forms.Timer in full, because that file imports System.Threading, which has its own Timer. Once the method is gone from this file, I should check that it no longer needs its own Linq or Forms imports. The existing Program tests that use Answer should still pass with no changes, and that is the proof the move kept the behaviour.